Several modules decide Shanghai-versus-Shenzhen behaviour by comparing against bare exchange numbers such as 1 and 2. Readers cannot tell what these mean, and a change to the exchange code would need edits scattered across files. Exchange checks should use one named, shared definition everywhere, with behaviour unchanged.

In this file, GetTopViewData uses a private constant ShanghaiExchange set to the literal 1 for every Custom.Data Exist and Add. The switch's case 0 also returns early when Custom.Data.SecurityExchange != 1. The two are meant to mean the same thing, but nothing ties them together, so changing one would quietly leave the other behind. I want both to point at the shared Shanghai constant, Const.ExchangeOfSHA. I keep the local ShanghaiExchange name because its comment explains its role in the cache lookups. I only change what it is defined as, and I don't inline the shared constant at every call site.

The same swap is needed wherever a 1 or 2 stands for an exchange: the HQ constant, the market report chart handlers, the minute-line index overlay switch, and the defaults in MarketActiveShareView. Switch labels need a compile-time constant, and the field has to stay byte-typed, so Const.ExchangeOfSHA should be a byte const. I still need to check that it really equals 1. A test should confirm that non-index Shanghai securities still run the case 0 path and that other exchanges still return early.